C# formulas in list cells, such as a DisplayExpr like `<% intex("#SHOP.item.qty") * 10 %>`, probably don't work on non-Windows hosts. The expression compiler builds paths and assembly references the Windows way. Cell formulas should compile and show the computed value for each row on any platform.

The ExprCS.staticInit code works out binPath by checking for a trailing backslash and appending a hard-coded `bin\` after probing for `bin\Alrivio.Util.dll`. On a system whose separator is `/`, that probe is a single odd filename, and the references to Alrivio.Data.dll and Alrivio.Util.dll probably get built from broken paths. The framework references are also given in lowercase ("system.dll", "system.data.dll"). That probably fails on a case-sensitive file system. I'll use Path.DirectorySeparatorChar and Path.Combine in place of the literal backslashes, and write System.dll and System.Data.dll with their real casing. Swapping in a different compiler back end would go too far for this fix.

The test should cover the whole path end to end. It builds a ListNut whose Band repeater holds one cell on SHOP.item.qty with a formula, using a data source of all SHOP.item rows. It opens the nut as results only, finds the ListEditPanel, and asserts that the DataCellController painter's text for the first row is "20". That value relies on the seed data's first item having qty 2, which I still need to check.